The tests that run the price-list tool each create a scratch folder through NewFolder and never delete it, so temporary directories pile up with every test run. Each test should remove the folder it created, and still check the same output as before.

Both tests get a folder from NewFolder, call Run(folder), and then read the folder inside the assertion. The first test reads the PriceList file in Assert.Equal. The second checks File.Exists for PriceList in Assert.False. Nothing deletes the folder, so every run leaves it on disk. The cleanup can't go at the end of each test, because a failing assertion throws and the delete would never run. It also can't go before the assertion while the assertion still touches the disk.

So in each test I first read whatever the assertion needs into a local: the price-list text as a string, and the existence check as a bool. Then I call Directory.Delete(folder, true) and assert against those locals. A try/finally or an IDisposable fixture would also work, but capturing the values keeps each test flat. One gap remains: if Run itself throws, the folder still leaks, and I accept that. The assertions themselves stay the same, including the "\r\n" normalisation and the check that the output contains PublisherFeed20110510031135.xml.